In this Telerik grid column, the cell showing Lohnauswertungstyp, Postart, Bemerkung, Mitarbeiter and Versionsnummer can display data from the wrong row. When the grid reuses cell elements while scrolling or refreshing, a cell keeps the labels and visibility of the item it was first built for, not the item it now belongs to. Users then see stale or mismatched information next to the rest of the row. Every label and its visibility should always follow the row item the cell currently represents, including after recycling.

Right now CreateCellElement builds a set of labels for each section: Lohnauswertungstyp, Postart, Bemerkung, Versionsnummer, and Mitarbeiter when its condition holds. For each section it creates two bindings. One is a content binding to a property such as LohnauswertungstypGesamt or Postart. The other is a visibility binding to a flag such as IsPostartVisible, run through MyVisibilityCollapsedFormatter. Every one of these bindings has its Source set explicitly to the dataItem passed in. The summary comment says this outright: each cell stays tied to the item it was built for.

That is the cause of the bug. A grid that virtualizes rows hands an existing cell a new item by changing its DataContext, and probably does not call CreateCellElement again. A binding with a fixed Source never looks at DataContext, so a recycled cell keeps showing the old item's text and the old visibility. The fix is to stop setting Source. The bindings then fall back to the inherited DataContext, which the cell carries for its current row, so a recycled cell shows what it holds now. I'll also update the summary comment to describe the new behaviour.

I could switch off virtualization or force the grid to rebuild every cell. Both would cost performance and fight the control instead of using it. Pointing Source at something else would keep the same staleness. Letting the bindings resolve through DataContext is the idiomatic WPF approach and the smallest change. The property paths and converters stay exactly as they are.

One edge case is the Mitarbeiter block. It sits inside a condition evaluated once at creation time, probably based on dataItem or the column's settings. If that condition depends on the item, a recycled cell could still wrongly include or omit that label. That condition needs a look; its visibility binding already covers the per-item part. I also need to confirm that the DataContext of the element returned here really is the row item in this grid setup. It normally inherits from the cell, but a custom template or an explicit DataContext assignment elsewhere in the method would break the bindings. The Foreground settings (Blue, Gray) are static and unaffected.

A test should load more rows than fit on screen, record each row's displayed values and visibility, scroll so cells get recycled, and check that every label matches its current row item. It should also confirm that changing a property on a visible item still updates its label. Rows whose visibility flags differ should be included, so a stale Collapsed or Visible state would show up.